Adding a cell format to a workbook's stylesheet leaves the format count unchanged. A second add then hands back the same index as the first, and the saved count no longer matches the formats in the file. Each new format should get its own index, and the count should stay accurate. Separately, writing a data row whose date, number or double style ids were never assigned should simply leave those cells unstyled, not fail.

Right now `addCellFormat` reads `CellFormats.Count` as the new index and appends the format, but never writes the count back. Its own comment says it works unlike `createCellFormat`. Every later call therefore returns the same stale index, and cells pointing at it get the wrong format. The stylesheet's `count` attribute also falls behind the real number of children. The simplest fix that matches `createCellFormat` is to set `Count` to the old value plus one right after appending, and to update the comment. One edge case needs a look: if `Count` is ever absent, the cast of `cM.Count` probably fails before anything is appended.

In the row-writing code, the style ids `_dateStyleId`, `_numberStyleId` and `_doubleStyleId` are converted with a direct cast to `uint?`. If those fields are OpenXML value wrappers left null, that cast probably goes through the wrapper's conversion operator and throws, rather than yielding null as the comment claims. Reading them as `?.Value` gives null cleanly, so the cell carries no style, and the comment should say "reads". A test should add two formats in a row and check that the indices differ and that `Count` equals the number of formats. It should also write a table with dates and numbers while the style ids are still unset.